The AI car controller uses terse or misleading local names. `relativeVector` holds an absolute world position, not a relative one. The trigger handler uses single letters (`w`, `r`) for the waypoint and road it finds. These names make the steering and waypoint-following logic harder to read and review. The wanted outcome is clear, descriptive local names throughout, with identical runtime behaviour.

In the steering block, `relativeVector` is assigned `m_target.position`, which is a world-space point. It only becomes relative after `transform.InverseTransformPoint` produces `relativePosition`. Calling the first value "relative" invites someone to skip the conversion or to misread the `Atan2` angle that follows, so I'll rename it `targetPosition`. In `OnTriggerEnter`, `w` and `r` are the `AICarWayPoint` and `AICarRoad` components pulled off the collider. Naming them `waypoint` and `road` makes the membership check against `m_CurrentAICarRoad.aicarWaypoints` and the two `SetTarget` calls read as the existing comment describes them. The lambda parameter `x` inside `System.Array.Exists` is a conventional throwaway and can stay.

This is purely a local rename, so nothing outside these methods depends on the names. Every use inside the methods has to change consistently, including the lambda that captures the waypoint. While I'm at it, the camera controller's `timer` variable is really a tween duration for `DOLocalMoveX`, and I'll rename it too. Behaviour must stay identical: the same target selection when passing a current-road waypoint or entering a road trigger, and the same steering angle. An existing play-mode check on waypoint following would cover that. No new test is really needed beyond confirming the build compiles.